The tokenizer that splits raw source SQL into top-level words hands back each word with inconsistent names. Callers read the word as `Word`, and its location as `Start` in one place, `Offset` in another and `Position` in a third. Anyone reading or extending the owner-alias, UNION, draft-scope or navigation code has to remember which spelling applies. I want one vocabulary everywhere: the word's text and its character position, named the same in every caller. SQL handling must behave exactly as it does now.

In this file every query over the top-level words goes through `SqlForms.TopLevel(sql)`. The code picks parts by their `Word` (FROM, JOIN, UNION, ON, the join modifiers, the clause boundaries) and reads their location as `Start`. Other callers reach the same kind of list through `SourceReadTableQuery.TopLevel` and read the location as `Offset`. The draft-scope code already reads it as `Position` but still reads the word as `Word`. That is three names for one concept. The two entry points probably share or mirror the same element shape, but the callers have drifted apart. I want the element to be named `Text` and `Position` everywhere, and every consumer to use those names.

Renaming the tuple elements at the definition and updating each use is the cleanest option. Keeping aliases or adding wrapper properties would leave the old spellings alive and invite new code to pick any of them again. Because these are element names rather than new behaviour, the compiler finds every stale use, and nothing changes at runtime. While I'm in the navigation code, `JoinBinding` advertises its result as `(Table, Column)`. What `SourceRawOwnerAlias.JoinBinding` actually returns is the joined modifier words and the ON condition text, so I'll rename those elements to `Role` and `Condition` to match.

The subtle part is the default value. Several callers use `FirstOrDefault` and test for a missing word by checking that the text is null: the missing FROM in `Normalize`, the missing ON in `JoinBinding`, the missing WHERE in the draft scope, and LIMIT in navigation. Some also treat a position of 0 as "no such clause, run to the end". That works only because a default element has null text and position 0, and because FROM, WHERE and the like never start at 0 in a query that begins with SELECT. The rename must keep the element a value type, so that those checks stay as they are and keep that meaning: `from.Text is null`, `on.Text is null`, `end == 0`.

The arithmetic that skips a keyword stays the same. `Position + 4` skips FROM and JOIN, `+ 2` skips ON, `+ 5` skips UNION, and `Position + Text.Length` is used where FROM and JOIN share a loop. Only the member names in those expressions change. The same goes for the backward walk over LEFT, RIGHT, INNER, OUTER and CROSS before a JOIN, and for the trimming of the next JOIN's modifiers from the end of an ON condition. So do the string join that rebuilds the modifier text from each part's `Text`, and the reverse iteration over FROM positions in `ReplaceOwnerLeaf`.

Beyond this file, the same renaming touches the navigation class (LIMIT offset, the FROM and select-list slicing in the identity rewrite, UNION detection), the UNION composer (branch splitting, tail detection, duplicate-clause checks), and the draft scope. Any other caller of either `TopLevel` also has to move to the new names, and so does anything reading `JoinBinding`'s named elements. The build will list those. Comments that still mention the old spellings deserve a look too, so that the prose matches the names.

Tests should pin down that nothing observable moves. `Normalize` should still reject a query with no FROM and accept an owner aliased as the table. `BindingTables` should still reject a repeated alias. `JoinBinding` should return the modifier text and the trimmed ON condition for a LEFT JOIN followed by another JOIN, and null for a CROSS JOIN. A leading parenthesis or a top-level UNION should still route through the leaf-by-leaf rewrite, and a LIMIT inside a subquery should still be ignored.